The card setup code names its new-content bubble variable `uiNewContentOld`, though nothing old or replaced is involved. The same kind of unclear naming shows up elsewhere in the UI code. Readers stumble over it. It should read clearly, with no change in behaviour.

In the card setup method I fetch the `UINewContent` component with `GetComponentInChildren<UINewContent>(true)` and store it in a local called `uiNewContentOld`. I then reparent it under `uiCard.animPivotTr`, set `filterLabel` to "key" and `filterValue` to `itemKey`, and call `OnEnable()`. The "Old" suffix suggests there is a new instance somewhere, but there is only this one component being reused. I'm renaming the local to `uiNewContent`. That matches the type name, and the existing comment already calls it the new-content bubble.

The change is purely local. The variable doesn't escape the method, so no callers change. Every use of it inside the method has to be updated, and the call order stays exactly as it is. I'm applying the same clean-up in the auto-scroll coroutine, renaming its `Vector2` `v2` to `scrollPosition`. No new test is needed. Compiling, and checking that cards still show their bubble on the animated pivot, is enough.